Two things in the belt design window need fixing and covering by tests. When the first-listed recommended belt is taken to the adjust tab and adjusted, going back to the recommend tab and returning loses that choice: the list is re-sorted and the adjustment is reset. Other candidates keep their design. Also, the layout design tab can only draw a layout. It cannot fit it to a standard belt by moving a pulley, linearly or on a rotational spring arm, as the layout tab can. Both should work, with tests that pin them down.

When the recommend tab is shown again, it restores an earlier choice only if `Recommend.RecommendID > 0`. The ID is a list index, so the first-listed candidate has ID 0. That fails the test, and the code falls through to re-sorting and picking the first row, which resets the adjustment. The condition should be `>= 0`. I also need to check the tab-switch handler. It records `_BeforeTab` before the switch, and that bookkeeping probably has to go so that switching back and forth does not treat a revisit as a fresh entry.

The layout design tab has only the grid, a picture, the Draw button and a result box. I want it to offer the same move as the layout tab: a standard belt combo, which pulley to move, linear or rotational with arm X/Y and a rotation direction, and an optional spring with length and tension. I'll take the captions and the arm-rotation items from the layout tab's controls in `InitControls` instead of defining new resources. One snag is that the rotational search reads `Main.Adjust.RotationalMove`. A layout-design instance would therefore search with the layout tab's arm, not its own. It should read its own `Adjust`. The arm-rotation items should carry values 0 and 1 in list order, so the selected index and the value agree.

I'd rather reuse the existing adjust and result machinery for the layout design than write a second solver. That keeps both tabs behaving the same. The cost is that every place that reaches for the global `Main.Adjust` inside that code path needs checking, not just the rotational search.

For the recommend test I want to prove that index 0 is really the lower row, so I assert that row 1's column 7 holds 0. Then I visit row 1 first and row 0 second, so another choice follows the 0 case. For each, I pick the first standard belt longer than the calculated length and adjust. I leave to the recommend tab and check `RecommendID` is unchanged. Back on the adjust tab, `CalcLength` must match to three decimals and `lblAdjustInfo` must show the chosen belt name. No message may appear.

The layout-design test enters three pulleys, draws, picks PK1400 and sets a rotational arm at (200, -250) with a spring of length 50 and tension 123.47. After the adjust it should report no messages and reach 1400 to one decimal. It should select tension option 3 with initial tension 123.4 and spring 3, and the result text should contain the with-spring initial-tension caption. The existing bad-input test should use an entry like "abc" in column 3. That cannot be read as a number in any culture, whereas "1,000" might parse depending on number settings.